The ADPD view no longer builds against the updated shared driver, register, M2M2 serializer and statistics components, whose names and signatures have moved on. This view still uses the old ASIC revision results, the old string-based register initialisation, the old ADPD application type, the old current-view value and the old statistics refresh call. The view should compile again and behave as before: it should reject unknown targets, load the ADPD register map, stream under the ADPD sensor application and refresh the statistics table after starting.

Right now the view's initialisation switches on `m_driverclass.checkASICRevision()`. It accepts `MATCH` and treats `NOTFOUND`, `NOMATCH` and anything else as "Target not found". The register controller is initialised with the `AppSettingValue` string in both branches of the empty/non-empty check. On play, the view sets `ApplicationType` to `ADPD107_VSM_APP` and `currentview` to `CurrentView.AdpdView`. At the end of setup it calls `Stats.load_size()`. None of these names match the shared components any more. The other ADPD views are moving to `SENSORADPD_APPLICATION`, `CurrentView.ADPD` and `Stats.UI_Update()`, so this view should follow the same names rather than define its own aliases.

For the revision check I map the accepted case to `ASICREVISION.R0`. The two failure cases fold into `UNKNOWN`, and the `default` branch stays, so any other value still shows the message and returns false. Register initialisation now takes `InitializeRegisters.ADPD` instead of a file name. That makes both branches call the same thing, and `AppSettingValue` only feeds the error text. In the empty branch it is set to "" first, so that message shows an empty name. I keep the branch structure and the messages as they are for now. Whether the setting still has a purpose deserves a separate look.

Other callers of the old names probably exist in files I'm not touching here. The project has to build cleanly, which will flag any left behind. A test should pin down three things. First, an `R0` revision proceeds and `UNKNOWN` returns false with the message. Second, starting the view leaves `ApplicationType` at `SENSORADPD_APPLICATION` and the current view at `ADPD`. Third, the statistics table refreshes after the sequence numbers are captured.